The slider sphere spawner tracks its three timed spawns with booleans named flag, flag2 and flag3. The names say nothing about what each one guards, so readers have to trace the Update logic to learn that each marks a one-time spawn at a threshold. Give them names that state their purpose, without changing when or how many spheres appear.

Update counts instance_time down by Time.deltaTime. It then checks three guards in turn. The first passes once instance_time is at or below time0, the second at or below time1, the third at or below time2. Each passing check instantiates SliderSphere at the object's position, parents it to transform.parent, and sets its boolean so that spawn never happens again. Nothing resets the booleans, so each object spawns at most three spheres. The existing comment already says this. The only trouble is that flag, flag2 and flag3 hide that meaning.

I am choosing firstSpawnDone, secondSpawnDone and thirdSpawnDone, which match the order of the time0, time1 and time2 checks. I considered merging them into a counter or an array of thresholds, since the three blocks are almost identical. That would change the structure beyond a naming fix, and it risks altering behaviour when several thresholds are crossed in one frame. Today all three can fire in the same Update, and a rename keeps that exactly. The fields are private, so no other script or serialized inspector data should depend on them, though a quick search of the project is still worthwhile. A check after the rename should pin down that exactly three spheres spawn, one per threshold, each parented to the line's parent, and none after that.